The batch task page in the main window works out on its own what a batch launch means. After starting it picks status text, cleans up the ledger, rolls back failures and navigates. It also rebuilds or realigns itself on every window resize and after every cost re-estimate. This repeats logic the batch view model should own, and it makes the page flicker and lose its state. The page should only hand start, stop and re-estimate to the view model and show the progress, counters and failures the view model reports. It should rebuild its form only when the batch mode, the shape or the running state actually changes.

Today the start button awaits `vm.StartAsync()` and then branches on the result inside the window. If `Launched` is false, it flattens the detail into `StatusBar`. If the server rejected the batch, it writes a rejection message, runs `LocalTaskLedger.CleanupLaunchFailed` on the thread pool, and calls `CompleteLaunchFailure` only when the `BatchId` matches `LastBatchId`. Otherwise it chooses between a preflight status line and a `SuccessNotice` plus navigation to "视频任务". Every one of these is a decision about batch state made in view code, right beside controls that are already bound to `ProgressText`, `CountersText` and `SummaryText` on the same view model.

I want the page to be a thin shell. The start handler keeps its guard: it returns early when `BatchWorkspaceEpochCurrent(ownerSession, ownerGeneration)` is false or `CanStart` is false, and it sets `pending` so a second click is ignored. After that it awaits `vm.StartCommand.ExecuteAsync(null)` and clears `pending`. The view model then owns the outcome messages, the ledger cleanup and the rollback. I could keep the branching and just move it into a helper on the window, but then the launch rules would still live in two places. The command route also lets the bound progress and counter text be the only place the user reads about a batch.

Dropping the post-await branching has a cost. The old code checked the epoch again after the await so that a response for a previous account could not overwrite the new workspace. The view model now has to hold that rule itself, and I need to confirm it does, probably by checking its own session when the start command completes. The comment about `pending` being cleared "on every branch" will no longer match the code once those branches are gone, so it needs rewording.

Stop goes through `StopCommand` and writes the "已停止；已提交的任务继续运行。" text to `this.vm.StatusBar`, the window's own status bar, rather than to the batch view model. Re-estimate currently sets `pending`, calls `RefreshCostAsync(true)` and then swaps in a whole new `BatchPage()` when the epoch and route still match. That rebuild is wasteful, because the cost and guard text are already bound. Executing `RefreshEstimateCommand` and letting the bindings update in place is enough.

Layout churn is the other problem. `fit` calls `BatchRefresh(true)` and `Align()` on every `SizeChanged`. `changed` reacts only to `HasPhotoSpecifications`. The end of the builder also calls `Align()`. I plan to make `fit` a no-op and build the mode row as a `WrapPanel` with 8 spacing, so it wraps on its own instead of being realigned. `changed` will call `panel.RenderBatch()` only when `IsImageBatch`, `SelectedShape` or `IsRunning` changes. These are the properties that alter the form's structure; everything else is bound. `fit` stays attached and detached as before, so the existing teardown on `DetachedFromVisualTree` still balances.

Tests should cover several behaviours. A start with a stale epoch or `CanStart` false does nothing, and a valid click runs the start command exactly once even under repeated clicks. Stop sets the window's status text to the exact string. Resizing the window does not re-render. An unrelated property change does not call `RenderBatch`, while each of the three structural properties does. Re-estimate updates the cost text without replacing the page content.